Several report test fixtures repeat the same setup by hand. One step turns on keeping intermediate report folders so tests can read Report.xml. Another clones Sample1.d's Analysis.xml into a second analysis folder. The copies should be shared through the test host, so tests stay short and consistent.

In this test class, the Options helper casts the IntermediateReportData parameter set from host.AppState and sets KeepIntermediateReportDirectories. The multi-analysis test creates Sample2.d, copies Sample1.d's Analysis.xml into it and calls AppState.LoadAnalysis. Each of those snippets also appears in other report test classes. Those include the acquisition-method, compound and plot report tests. So I'm moving both onto ExampleHost as KeepIntermediateReports and LoadCopyOfSample1(name). The copy contains only Analysis.xml, without the acquisition method, which the acquisition-method test relies on.

A shared base class or a static utility would also work. But ExampleHost already owns Folder and AppState, so instance methods there are the natural home. This file can then drop its direct dependence on those types. I'm also making the compound-report Run helper clear the Intermediate folder itself before each run. The Single() lookup there needs exactly one directory.

No test should change meaning. The existing asserts still pin behaviour, and the second analysis must still load from a distinct Sample2.d.